The particle update helpers for rock contrails, rock explosions and acid bursts each copy the incoming Vector2 position into a fresh local, field by field, before using it. This is noise that makes simple methods harder to read. The methods should use the given position as it is, with no change in behaviour.

Right now UpdateRockContrail, UpdateRockExplosions and UpdateAcidBurstParticles all follow the same pattern. Each starts from Vector2.Zero, copies X and Y from the parameter, and passes that copy to AddParticles, or to AddFactor3DParticles with a factor of 2. Vector2 is a value type, and a by-value parameter is already a private copy. So the extra local protects nothing, even if the particle systems were to change the vector they receive. I'll drop the locals and pass ContrailPos, explosionPos and acidBurstPos straight through.

I'm doing this cleanup in place in each method rather than adding a shared helper, because each method becomes only a few lines of direct calls. The argument order and the factor of 2 stay the same. Behaviour is identical, so a test only needs to confirm that each emitter gets exactly the position that was passed in.